The flash effect never shows when its on-time plus duration runs past the end of the period. In that case mOffTime is lower than mOnTime, so the check never passes. Such flashes should cover the end of one cycle and the start of the next, and should shrink smoothly across the whole flash.

Right now the update reads the total game time and tests it against mOnTime + mTimeMarker and mOffTime + mTimeMarker. It flashes only when the time is strictly between the two. The existing comment already says the problem: if on-time plus duration wraps past the period, mOffTime ends up below mOnTime, the interval is empty, and the flash never shows. I want to work in phase relative to mTimeMarker. When mOffTime >= mOnTime the test stays a plain open interval. When it wraps, the window is phase > mOnTime or phase < mOffTime. This assumes phase stays within one period of mTimeMarker, which probably depends on how mTimeMarker is advanced elsewhere and is worth checking.

The scale curve also needs the time since the flash started. In the second part of the wrapped window phase is less than mOnTime, so the elapsed time comes out negative. I add mPeriod to bring it back. Without that, FuncHermiteUp would get a negative input during the second part of the window. A test should pin down three things. A wrapped window must flash just after mOnTime and just before mOffTime. It must stay off between those two points. Elapsed must grow steadily across the cycle boundary, so Scale keeps shrinking with no jump.